Several selection helpers and the drawing navigator component are full of casts that do nothing: editor models cast to interfaces they already implement, a null argument cast to a delegate type, query elements cast to an interface just to read `Label`, and even a cast followed by an `as` to the same type. They make the code harder to read and hide where a conversion really happens. Please remove the needless conversions so the intent is plain. Nothing should change at runtime: the same constructors get called, the same fields are written, and edits are committed and reopened exactly as they are now.

In `SelectionSinglePickWithOffset`, the constructors that take an `IDomainElementEditorModel` forward to the general constructors with `(IElementEditorModel) aeditorModel`. Another forwarding constructor passes `(SetOffsetDelegate)null`. After the offsets are written, the code builds an `IEditableObject` local with an explicit cast from `EditorModel` or `DisconnectedEditorModel`, then calls `EndEdit` and `BeginEdit` on it. The related selection class has the same pattern. It casts `EditorModel` to `IElementEditorModel` and wraps each `EndEdit`/`BeginEdit` call in `((IEditableObject)...)`. The navigator has two odd forms. One is `((DrawingNavigatorTableEditorModel)X as DrawingNavigatorTableEditorModel)`, a hard cast followed by an `as` to the same type. The other is `((IEditLabeled)queryElement).Label`.

None of these conversions does any work. The static types already implement the target interfaces, which is why the implicit conversions compile. They are noise and probably set off the IDE's "cast is redundant" warnings. The `as` after a hard cast is misleading. It suggests a null-tolerant check, but the hard cast would already have thrown on a mismatch.

The plan is to drop each cast and keep the code shape the same, with no helper or refactor. I keep the single hard cast in the navigator and drop only the `as`. That cast is needed because `CollectionTableEditorModel` is probably typed more broadly. The hard cast also keeps the current behaviour of throwing on a wrong type, where `as` would turn that into a null dereference later.

Removing casts from constructor arguments is where things can go wrong. The cast on `aeditorModel` was probably there to steer overload resolution. I need to check every `SelectionSinglePickWithOffset` constructor and confirm that passing the `IDomainElementEditorModel` directly still binds to the same `IElementEditorModel` overload. It must not pick a domain overload with a compatible parameter list or become ambiguous. The `params int[]` tail makes this easier to get wrong. The bare `null` in the offset-callback position needs the same check. It must still resolve only to the overload whose parameter there is `SetOffsetDelegate`, so no other delegate or reference type can accept it at that arity. For the `IEditableObject` locals and the direct `EndEdit`/`BeginEdit` calls, I need to confirm that `EditorModel` and `DisconnectedEditorModel` are declared with types that expose those members, rather than implementing them explicitly on a concrete class. Other files in the project probably share these patterns and get the same treatment.

Behaviour should not change at all, so tests should pin down what is there today. Each `SelectionSinglePickWithOffset` constructor should reach the same target. A constructor given an offset callback should still invoke it, and one given field names should write `OffsetXFieldName`/`OffsetYFieldName`. After a selection, `EndEdit` then `BeginEdit` should run once on whichever model is set. The navigator should still pass `HmIDCollection` and `ElementId` through, and menu items should still take their text from the query element's `Label`.